The equipment/grail screen code no longer compiles, because `PlayerData2` now exposes its singleton through an accessor method rather than a property. The same migration is already happening in other UI files, so this screen fails to build. Bring it in line so that it reads the bag, the equipment lookups and the material counts through the current singleton API. Its behaviour must stay exactly as it is today.

This screen reaches `PlayerData2` in three places. The first is the send path, which re-fetches the selected equipment by uid through `GetEquipByUid`. The second is `UpdateProbableEquip`, which reads the equip bag capacity and walks the bag with `GetEquipInBag`. The third is the water-material total, which sums `GetItemCount` over the formula's material ids. All three use `PlayerData2.Instance` as a property. Other UI and tile files are switching the same singleton to an `Instance()` call, so these property-style accesses are the compile failure here. I am only changing the call form. It is tempting to cache the instance in a local inside `UpdateProbableEquip` to cut the repeated calls, but I'll keep the edits mechanical so the diff across files stays uniform.

Behaviour stays identical by design. The uid re-lookup still sends nothing if the item has left the bag. The byte loop counter still walks only the first 255 slots, an existing limit I leave alone. The label still turns red when the summed count falls below `GetMaterialCount`. Once this compiles, I'll grep the rest of the file and the project for any leftover `PlayerData2.Instance.` property uses. I'll also check other singletons this file may touch, since they are probably migrating too. A test should confirm that the bag enumeration and material counts match before and after.